The loops that colour timer rows in the timer list declare their variable as `var` over `item.SubItems`, then cast each element with `as` inside the loop body. That makes the code noisier than it needs to be and hides the element type. The loops should read cleanly, and the row colours and checkbox behaviour should stay exactly as they are.

When a timer's State is "3", the code greys every subitem with LightSlateGray and checks the row. When it is "2", it paints the subitems red and appends a translated suffix, `_trans[53]`, to the first column. `SubItems` is a non-generic collection, so `var` makes each element an object. That is why every iteration needs `(lvs as ListViewItem.ListViewSubItem)`. If the `as` ever yielded null, the failure would be a vague NullReferenceException rather than a clear cast error.

I'll declare the loop variable as `ListViewItem.ListViewSubItem` directly. The foreach then does the cast itself and the body just sets `ForeColor`. I don't add a `Cast<>` or LINQ call, because the explicit type is simpler. Behaviour should not change, since every element is a subitem anyway. This goes with similar cleanup elsewhere, such as dropping stray semicolons and single-use temporaries. A check should confirm that state "3" rows stay grey and checked, and state "2" rows stay red with the suffix.